The outward offset points generated at each corner of a panel group's outline only come out right for one winding direction. If the boundary is stored in the opposite order, the points land on the inside. Both windings should give the same, correctly outward points.

For each vertex in `mPanelGroupBoundaries`, the code takes unit vectors toward the previous and next vertices. Their sum is the bisector, which points into the corner's wedge. The code flips the bisector whenever `toPrev × toNext` is negative. The comment says this works for either winding, but the cross product alone only tells left turn from right turn. Whether a left turn is a convex or a reflex corner depends on the outline's orientation. On a CCW square the rule gives outward points. On the same square traversed CW, every convex corner gets the inward bisector. I'll compute the outline's signed area once per group with the shoelace sum and flip when `cross * signedArea < 0`. That ties convexity to the actual winding, so reflex corners are handled too.

If the area is zero, the outline is degenerate and nothing flips. Straight vertices keep their existing handling, where the two unit edges cancel. A test should feed the same square, and an L-shape with a reflex corner, in both vertex orders and expect identical outward points.